The main-indicator type is spelled differently across the training screens. The customize menu says AbsolutePower, WeightedLast3Sec and KiloJoules. The target display says P1 and W3Avg. The shared indicator base says PowerToWeight3sec, BurnedCalories, Work and Climb. These no longer agree with one definition, so the training UI code does not build cleanly and is hard to read. I want one consistent set of names for the main-indicator units, in line with how the other indicator types are named. Every screen should use those names, and the user-visible behaviour of the customize menu should not change.

In this customize panel, the constructor builds `unitOptions`. It is a dictionary from a main-indicator type to a UI element found by name under "UnitOptions": "Absolute", "Weighted", "Percentual", "Speed", "HeartRate", "Cadence", "Calories", "KJ", "Distance" and "Elevation". Two other spots deal with the 3-second power average. When a current type is shown, a Last3Sec type is split into its base power unit with the average toggle on. When the user picks, the chosen unit and the toggle are merged back into one type. Non-power units fall through the `_` arm unchanged.

The problem is naming, not logic. This file refers to the power units as AbsolutePower, WeightedPower and PercentualPower, to their averaged forms as AbsoluteLast3Sec and the like, and to energy as KiloJoules. The target display uses P1, W1, Ftp1 and P3Avg. The shared indicator base uses PowerToWeight, PowerToFtp3sec, BurnedCalories, Work and Climb. These cannot all compile against one enum. I'm settling on Power, PowerPerWeight and Ftp, plus Power3SecAvg, PowerPerWeight3SecAvg and Ftp3SecAvg, with KJ, Calories and Elevation for the rest. These line up with the neighbouring `TrainingStatsIndicatorType` members such as Power, PowerPerWeight, Power3SecAvg and Ftp, so a reader can move between the two enums without translating. In this file that means renaming the power keys and their 3-second variants, and KiloJoules becomes KJ. Calories, Speed, HeartRate, Cadence, Distance and Elevation already match.

I'm leaving the element names passed to `AssertQ` exactly as they are: "Absolute", "Weighted", "Percentual" and "KJ". They are probably keys into a layout asset. Renaming them would mean touching markup for no user benefit, and a mismatch there would only fail at runtime through the assert. The dictionary is the single place that binds enum to element, so keeping the strings while the keys change is enough. I also keep the split/merge structure as two explicit switches rather than deriving the base type arithmetically from enum ordinals. The ordering of the enum is not something I want this code to depend on.

The other files need the same renaming. The target display's switch maps power, W/kg and percent of FTP. The base class's `GetMainIndicatorValueParts` needs Power3SecAvg, PowerPerWeight3SecAvg, Ftp3SecAvg, Calories, KJ and Elevation. The enum definition itself also has to carry the final names. There is a risk I still need to look at: if the selected main indicator is persisted by name (JSON, PlayerPrefs or similar), renaming members silently breaks saved preferences. It would probably fall back to a default or fail to parse. If it is stored as an integer, the underlying values must stay in the same order. I'll check how the choice is saved before finalising.

Edge cases in this file stay the same. A non-power type with the toggle on must still come back as itself, through the `_ => activeUnits` arm. Each 3-second type must map to the matching base, so PowerPerWeight3SecAvg selects "Weighted" and not "Absolute", and Ftp3SecAvg selects "Percentual". A mix-up between those arms would compile fine and only show up as the wrong option highlighted.

A test should pin down the round trip. For each of the three power units, with the toggle on and off, merging unit and toggle and then splitting again should return the same unit and toggle. For every non-power type the toggle should have no effect. A second check should confirm that every type the menu can produce has an entry in `unitOptions`, so no element lookup comes up empty after the rename.